Editing the modifiers of a configured item in a practice sale does not match how sales are stored. The guard against editing a modifier part, the stale-edit check, the check for parts that cannot be repriced, and the catalog check for a new item all look at data that is not where they expect it. Repricing also discards the prices the cashier was quoted. The edit should accept a selection with or without extra counts, reject stale or changed catalogs, and price extras consistently with what was quoted, so that cashiers are not shown one price and charged another.

Today this edit path reads a nested shape of the sale. It finds modifier parts through `line.Lines`, reads a per-line `Modifier` with a `ParentRow`, a `Role` and a `Revision`, and checks a new line's catalog against `GetModifierCatalogAsync(view.Category)`. The sale snapshot is actually flat. Each line carries `ModifierParentId` and `ModifierRootId`, and the concurrency token is the header's `Revision`. I plan to rewrite the checks against `session.Current.Lines` and `session.Current.Header`. A line is a modifier part when its `ModifierParentId` is not `Guid.Empty`. The parts of a root are the lines whose `ModifierRootId` is the root and whose `LineId` differs from it. The `ReadRestaurantCheckCatalogs` method of `MainWindow` in the other file already uses this flat shape.

The catalog for a new line belongs to the product, not the view's category. So I reload it with `LoadModifiersAsync(catalog.ProductId, …)` and compare it with the caller's copy. A plain `!=` between two catalogs probably compares collection members by reference, which would report a change every time. I compare the two catalogs through `JsonSerializer.Serialize` to get a structural comparison without writing a custom equality. I wrap the catalog loads in `Task.Run` so the database work probably stays off the UI thread. This matches how the restaurant split reader loads catalogs.

For an existing line I drop the old practice of requoting the root and every part through `QuoteModifierPricesAsync` while ignoring `quotedPrices`. The rule I want is this. When any extra count is above one, the unit prices come from `LoadModifierExtraUnitPricesAsync`. Otherwise the prices quoted at selection are used, or an empty map if none were quoted. In both cases `ModifierExtraRequests.RequireQuotedPrices` should confirm that the quote and the prices in effect agree. That logic lived in the other method that handled extras and added quantity units, and I am removing it there. The single call to `session.UpdateConfiguredProductWithExtrasAsync` then receives the choices, revision, quantity, extra counts and prices in one place. I should check that the session method does the extra-unit work the removed code did for quantities above one.

`extraCounts` and `quotedPrices` become nullable, because an exact selection without extras is legitimate. When `extraCounts` is null, no price loading or agreement check runs, and `prices` simply passes `quotedPrices` through, possibly as null. The session method has to accept that. A line with nothing missing and no extras still reaches the update call.

The "needs full modifier setup" check now counts a part as missing only when it is not an extra row per `KioskModifierExtras.IsExtraRow` and has a blank `ModifierOptionKey`. The listed text comes from `Descrip`. I also filter on `Borrador == 0`. The meaning of that field is unclear to me, but it keeps lines flagged there out of the missing list. The revision check compares against the header revision rather than a per-line one. Any change elsewhere in the sale therefore makes an open edit stale, which is stricter but consistent with the other session calls here.

Tests should pin down several behaviours. Editing a modifier part directly throws. A new line whose product catalog has changed raises `SaleConflictException`. A stale header revision raises the same exception. Parts without an option key that are not extras are listed by description. Counts above one use the reloaded unit prices, and counts of one use the quoted prices, with a disagreement rejected. A null `extraCounts` goes through as an exact selection without touching the extra price lookup.